The bot-generation code in DtoGameRoom, and a few spots in the pause panel and the multiplayer game screen, are cluttered with casts and helper variables that do nothing. Examples are String.Empty cast to string, int results of UnityEngine.Random.Range cast to int again, and a local bool that only stands in for the literal true. This noise makes the code harder to read and review, and it hides where a conversion really matters. I want these redundant conversions gone, with no change in behaviour: same random ranges, same bot info strings, same timer text and same game-over logic.

In DtoGameRoom the constructor sets _users and _bots to String.Empty wrapped in a (string) cast. The bot-name loop draws baseType, baseColor, baseScore and baseFlagId from UnityEngine.Random.Range with integer arguments and wraps each result in an (int) cast. The rarity switch does the same when it picks baseColor from 1 up to the item-list Count of the matching SkinManager list. Every argument in these calls is an int literal or a Count, so the integer overload of Range is chosen and already returns int. The casts add nothing. They also suggest the float overload might be involved, and that would change the ranges, so they mislead a reader.

Removing the casts is the right fix, not replacing them with something else. Nothing needs converting. A helper or a different random source would change more than this cleanup needs to. I want the existing comments about the exclusive upper bound and the index starting at 1 to stay true. That holds because the overload and the arguments stay the same. If any argument were a float, dropping the cast would make the build fail, not change behaviour quietly. The compiler therefore checks this for me.

The same clean-up applies elsewhere. In PanelPause, the fade-out completion handler compares _isStopGame against a local check that is always true, so I compare against true directly. In MultiplayerGame, blockDebug is compared with FEATURE_TYPE_ENABLE after both are cast to int. This is probably fine as a direct enum comparison, but I still need to confirm that blockDebug is declared as enumFeatureType. The minutes and seconds of the countdown are built from casts of time_end / 60 and time_end % 60. time_end should be an int for plain integer division to give the same result, and I need to check its declaration before dropping those casts. Other files likely hold similar patterns and can be handled the same way.

There should be no change in behaviour, so the tests should pin down the existing contract. Generated bot entries must still have a type in 0–4, with 4 forced when i % 10 == 0. The score must be in 1–199, the flag in 0–194, and the colour from 1 up to below the rarity list's Count. The fields must still be joined with the same separator. The timer must still format the same minute and second values, and game over must still fire only when both _isOverGame and _isStopGame are true at the end of the fade.